This file in the Priberex.Merced.Core.Query.Rdf namespace pulls in several using directives it no longer draws on. Among them are Threading.Tasks, the cache node namespaces, Export, Indexing, Schema and Priberex.Utilities. Trim them so the file only names what it actually uses. That keeps its dependencies honest and the code easier to read.

Right now the file opens with imports for System.Threading.Tasks, Priberex.Merced.Core.Cache.AtomicNodes and CompoundNodes, Core.Export, Core.Indexing, Core.Schema and Priberex.Utilities. I believe none of their types are referenced in this file anymore, probably left over from earlier work. The ones I keep are System.Collections, Concurrent, Generic, Linq, Priberex.Filter, Query.Rdf, Store, Security and Threading. Those still look needed, though I'll confirm each against the body rather than assume.

A using directive doesn't change behaviour, so the real risk is a compile failure. That happens if some type or extension method (Linq-style helpers from Priberex.Utilities, for example) still comes from a namespace I drop. I'll build after removing them, and I'll check extension calls carefully, since they're easy to miss. No new test is warranted. A clean build plus the existing RDF query tests passing unchanged is what pins this down.